The builder assumes the LALR step always runs before the DFA step. If a user creates the DFA tables first, the status line still says "Click Next to save the tables," even though the LALR tables do not exist yet. In the other order, a failed step's error can be overwritten by a later successful step. Either order should end in the Complete state, and any step's error should stay until it is fixed.

The state description maps DFAReady and DFAWarning to "Click Next to save the tables." That is only true when the LALR tables already exist. When the DFA step runs first, Next should create the LALR tables, so those two states belong with GrammarReady and GrammarWarning. Complete keeps the save message. The other half of the problem is in the build modules. The DFA step sets DFAWarning or DFAReady without checking whether the LALR step failed, and LALR does the same in reverse. As a result, running the second step can hide the first step's error.

Keeping an extra flag for each step would work, but the log already records errors by section name. A small helper in this module, StepFailed(Section), can check whether any log entry in that section has Error severity. Each build step then calls it with the other step's name. I need to confirm that the log is cleared whenever the grammar is re-analyzed, so that old errors do not stick. The test should cover the DFA-then-LALR order ending in Complete with no missing tables. It should also cover a reduce-reduce grammar, where running DFA after LALR leaves the state at LALRError and the export still reports the tables as missing.